The module pages need tightening in three places. A student who belongs to no group should see no lesson links at all on their module list. Adding a module whose name already exists should not create a second module. A repeat with no groups, or with groups it is already in, should report "Błąd podczas dodawania modułu". A repeat naming a new group should attach the existing module to that group and report "Dodano nowy moduł". Finally, deleting a module should work only when posted from the application's own form, as the group and test deletions already do.

As I understand the module area today, the add action treats a module name plus its groups as one request. A repeat of an existing name with a group it is already in is refused, and the test already expects "Błąd podczas dodawania modułu" with the count for that name staying at 1. What I am less sure of is the other cases. A second loose module with no groups may be accepted as a fresh row. A known name with a new group may be refused outright. Neither matches what admins want, which is one module per name that can gain groups over time. For students, the lesson links on GetStudentModules come from their group memberships, and I want it pinned down that a student with no group gets none. Nothing from another group should appear for them.

The add handler should look the name up first. If the module exists, it should attach only the requested groups not yet linked. It reports success if at least one was attached and the error otherwise. That covers the empty-groups repeat as an error, because nothing new is added. I prefer this to treating every duplicate name as an error. That simpler rule would block the legitimate case of extending a module to another group.

For deletion, the group tests now post through a form page ("/Group/List") and expect a post without the form's anti-forgery token to delete nothing. The test tests likewise post DeleteTest through a form page ("/Test/GetAllTests"). I want DeleteModule to follow suit, so its action needs the token validation attribute. The view that posts to it, probably the GetAllModules page, needs to render the token in its form. The helper's second argument to Post is probably the page the token is read from. A bare post with null should leave the module in place, and I only check Named(c.Module.Name) rather than the status code.

For the tests, the student list check registers a fresh student through Fixtures.Register with no group and asserts "GetStudentLessons" never appears. The add test needs three checks. A second loose add must fail with the count still at 1. The known-name add with its existing group must still fail. Adding it with a fresh group must succeed, leaving Named(module) at 1 and Joined(moduleId, other.Id) at 1. The delete test first posts without the form and asserts the module survives. It then deletes from "/Module/GetAllModules", checking that lessons and tests cascade away. Its repeat must still show "Wystąpił błąd podczas usuwania modułu".